In the car report list cell's image gallery, tapping the left or right arrow before any images are loaded into the pager crashes the app. Those taps should do nothing until images exist, so users cannot bring the screen down with an early tap.

The left and right arrow click handlers read `_viewPager.CurrentItem` and then go straight to `_viewPager.Adapter.Count`, either to wrap to the last page or to check whether we are on the last one. The existing comment says clicks that arrive before `SetImages` find no adapter. In that window `Adapter` is null, so the `Count` access throws. The right button hits it in its first condition. The left button hits it when it tries to wrap from item 0.

The smallest fix is to return early from each handler when `Adapter` is null. I don't want to disable the buttons until `SetImages` runs, because that would mean tracking state in several places. The comment also warns that wrapping needs `Count` of at least 1. With an empty adapter, the left wrap would target item -1. I'll keep this change to the null check only. A test should click each arrow before any images are set and expect no exception and no page change.